When a saved game that contains a farm is loaded, the farm's model is gone from its tile even though the farm still exists. A loaded game should show the same farms on the map as before it was saved, and the save/load round-trip test should catch it if this breaks again.

A farm gets its model when it is built, and that model lives under the tile's transform. The tile's restore path rebuilds visuals from its buffs: there is already a special case that rebuilds structure models and hides those not owned by the active player. A buff whose spell is Spells.farm gets no model on restore, so after loading the farm is only in the data. The fix belongs in that same restore loop. When the buff is a farm, I instantiate the Models/Structures/Farm resource at the hex position, name it "farm", scale it down and parent it to the tile. I keep the visual with the buff so loading stays driven by state and does not need a separate farm list in the save. The scale and rotation should probably match whatever BuildFarm uses; I still need to check that.

For the test, the round-trip scenario needs a farm. I add one with g.str.BuildFarm on a free hex within two of the fortress, and assert that it succeeds. The per-tile description should also record whether a child named "farm" exists. That way the before and after snapshots differ if the model is not rebuilt. The name "farm" is what connects the test to the restore code.